The window behavior that wires up the minimize and close system commands has a handler and parameters with unclear names (OnSystemGackCommandBinding, s, ee). This makes the code hard to read and maintain. The names should plainly describe the handler's role and follow standard event-handler conventions, with no change in behavior.

When the attached property turns true on a Window, the behavior adds two CommandBindings, one for SystemCommands.MinimizeWindowCommand and one for CloseWindowCommand. Both route to a single static handler. That handler returns early if the sender is not a Window. Otherwise it checks the command and calls SystemCommands.MinimizeWindow for the minimize case, and probably the matching close call for the other. The logic is fine. The problem is the naming. "Gack" is unclear, and "s" and "ee" are not the usual sender and e that WPF readers expect.

I'm renaming the handler to OnSystemCommandExecuted, since it is the Executed callback of a CommandBinding, and the parameters to sender and e. Neither parameter name collides with anything else in the method. Because the method is private static, only the two binding registrations need to point to the new name. Other references in the project still need a quick search to confirm none exist. This is a rename only, so existing tests for minimize and close should keep passing unchanged, and no new test is needed.